When a group's contents are reloaded in the configuration wizard editor area, the sub-group list shown in the view stays stale. The view should show the refreshed sub-groups right away, without needing to be reopened, so that users see the current product definition.

Right now, after an early return when nothing has changed, the method fetches the groups in the folder through ConfigurationWizardService.GetGroups using the ProductDefinitionGraph and the current Group. It wraps each one in a GroupViewModel and assigns a new ObservableCollection to the _subGroups backing field. Because it writes the field directly and never notifies, any binding already attached to SubGroups keeps the old collection instance. The existing comment even says so. The fix is to raise a property change for SubGroups right after the assignment, using the same lambda-based RaisePropertyChanged the class presumably uses elsewhere, and to update the comment.

Routing the write through a SubGroups setter is an option, but that property may be read-only. I also could clear and refill the existing collection so the instance stays the same, but that would fire one notification per item, and it breaks if _subGroups is still null. The "no changes" early return stays the same. A test should subscribe to PropertyChanged, trigger a real change, and assert that SubGroups is raised and now holds the new groups.